The PtCloudClient partial classes, including the job-schedule methods and the dashboard, manufacturing piece list and non-working-day calls, refer to the client's shared state through opaque members: `alv` for the HTTP client, `alt` for the base URL, `alz` for query-value formatting and `alw` for serializer settings. Nobody can tell what these are without tracing them, which makes every endpoint hard to review, debug or extend. The members should carry descriptive names that say what they hold. This is a rename only, so request behaviour, URLs, query strings and serialization must not change.

Today each endpoint method in these PtCloudClient partials takes its HttpClient from `alv` and builds the URL by appending `alt` when it is non-empty. In the GET variant of `JobScheduleAsync` it then adds "PT/job-schedule", a '?', and one escaped key=value pair per supplied filter, with `alz` formatting each value using InvariantCulture. At the end it trims the trailing separator with `urlBuilder.Length--`. The POST variants use the same client and base-URL pattern. Elsewhere `alw.Value` supplies the Newtonsoft settings used to serialize request bodies. The logic is fine. The names are the problem: a reader can't tell which member is the client, which is the URL and which is the converter.

I'll rename them to the standard generated-client vocabulary. `alv` becomes `_httpClient`, `alt` becomes `_baseUrl`, `alz` becomes `ConvertToString` and `alw` becomes `_settings`. These match what anyone who has read a generated OpenAPI client expects to see, and they say exactly what each member holds. I could add thin wrapper properties with good names and keep the old members, but that leaves two names for one thing and stops nobody from using the bad one. Fixing the declarations and every use site together is cleaner.

PtCloudClient is partial and spread over several files, so the declarations of these members probably sit in a file I haven't touched yet. They have to be renamed there, or nothing compiles. I also need to search the whole project for any remaining `alv`, `alt`, `alz` or `alw` references, including other partials and any code outside the class that reaches these members. The compiler will catch missed references, so a clean build is the main check. Some neighbouring methods build their HTTP method and media-type strings through `agd.anns(...)` calls, whose meaning is unclear. I'll leave those exactly as they are, because this task covers only the member names.

The edge cases are about keeping behaviour identical. The null or empty base-URL check must stay a `string.IsNullOrEmpty` test on the renamed field. Optional parameters such as `SiteId`, `CraneId`, `Unassigned`, `SiloId`, `Year` and `Offset` must still be skipped when null. `PTActiveState` must still be appended every time. Formatting must still pass `System.Globalization.CultureInfo.InvariantCulture`, so numbers and booleans render the same way. The dispose flag stays `false` in the methods I'm editing that declare one, so client ownership doesn't change there.

I also need to make sure the new names don't collide with anything already in the partial class. A separate `ConvertToString` overload, or a field or local named `_settings`, `_httpClient` or `_baseUrl`, could bind differently or fail to compile. I'll check each partial for such clashes before committing to these names.

For tests, the useful thing to pin down is the exact request a method produces. A stub HttpMessageHandler can capture the outgoing request from `JobScheduleAsync` with every filter set and with all optional filters null. The test should assert the full URI, including the base URL prefix, parameter order and the absence of a trailing '&'. A similar test for `CreateNonWorkingDayAsync` should assert that the serialized body matches the configured settings. If these outputs are the same before and after, the rename is purely cosmetic.